The audio polarity form matches slot option types by names that do not line up with the option types the other audio forms now use. As a result it does not agree with them about which slots are AES and which are analog. Every AES variant (BL, UBL and UBLC) should drive the per-slot FA10AES polarity, and the analog option should drive the shared analog polarity. That way the polarity screen shows and writes the same hardware the mono, mute, I/O and gain screens do.

The form switches on Parameter.Status.Slots[i].OptionType in two places. One is the refresh loop, which picks a per-slot branch by index. The other is the checkbox handler, which writes either Parameter.Slots[slot].FA10AES.Polarity[ch] or Parameter.Generic.AnalogAudioPolarity[ch], using Polarity.Norm when unchecked. Both switches still use FA10SDIi8o, FA10SDIe8o, FA10AES and FA10ANA, and they pull the enum in through the FenveLia.QUADAVEL.Common import. The option type set is being settled on FA10AES_BL, FA10AES_UBL, FA10AES_UBLC and FA10ANA_AUD. The other forms each use their own stale names for these (FA909/FA910/FA911, FA10_AVA, COMMON_AUDIO and so on). I could alias the old names in the enum instead, but that keeps several names per device and lets the forms drift apart again. So I map each case directly to the new values and drop the Common import, which probably no longer provides the enum. I need to confirm nothing else in this file depended on that import. The nearby comment still speaks of SDI option types and probably needs a look too.

The behaviour must stay the same. All three AES variants share the same FA10AES polarity parameter in both switches. Analog writes still go to the generic parameter, so toggling one analog slot affects every analog slot. The companion forms (mono, mute, I/O, gain) change the same way, and remaining references to the old names elsewhere still need checking. A test should set each slot to each of the four types and toggle a channel. It should then assert that the AES types update only that slot's FA10AES.Polarity, and that the analog type updates Generic.AnalogAudioPolarity.